The registry-version condition holds the registry value in a variable called `key` and the parsed version in `requestedVersion`. Both names mislead, and the comparison uses a redundant ternary. The checks should read clearly and return exactly the same results as now.

Right now the getter fetches a value through `RegistryOperations.RetrieveValue`. It stores that value in a variable named `key` and fails if it is null. It parses it into `requestedVersion` and returns `CompareVersionNumbers(...) >= 0 ? true : false`. The thing it holds is the registry value, not a key, and the version is what the registry reports, not what is requested. The minimum is the requested part. So I am renaming them to `value` and `registryVersion`, and returning the comparison directly, since the ternary only repeats a boolean.

The null check and the case where a non-version string makes `new Version` throw behave the same as before. This is a pure cleanup, so no new test is needed. Existing tests should still show that equal versions pass, higher ones pass, lower ones fail, and a missing value fails. The same `key`→`value` rename applies to the registry-value condition. Separately, the `Updater = UpdaterCore` aliases in the account, product, group and feature-bit conditions get replaced with direct `UpdaterCore` references, and the PascalCase locals in the feature-bit condition get renamed.